The share-button test is brittle. It fails whenever the share subject or hashtag wording changes, even though those aren't what it is meant to check. Meanwhile the Korean case only checks the subject and never verifies that the share body is actually localized. The test should check the localized body text for each language and accept any subject and hashtag.

Right now the test uses Assert.Contains with one literal substring. For English it pins the subject "JumpWithMe" and the hashtag "jumpwithme" after the body. For Korean it pins only a Korean subject and stops at "body=", so a Korean share that fell back to the English body would still pass. I want the subject to be free, with the body checked up to the "#" and the hashtag itself left open. A plain substring can't skip a variable subject in the middle, so I'm switching to Assert.Matches with "subject=.+ body=" followed by the expected body.

The body text contains "?", "." and a literal backslash-n sequence, which in the C# source is written as a double backslash then n. These are regex metacharacters, so I'll pass the body through Regex.Escape rather than hand-escaping it. That needs a using for System.Text.RegularExpressions. The ".+" stops at newlines, which is fine because the log's "\n" is a literal two-character sequence.